Two startup paths in the TelreRex.Enterprise.App wiring use unclear local names. The admin-properties lookup and the AD storage creation each hold their operation reporter in a variable called `mc`. The cache update interval is called `tUpdateInterval`. These names don't say what the values are, so the code is harder to read and review. Please give these locals descriptive names that match their purpose. Behaviour, logging, method tags and configuration handling must stay exactly as they are.

In the admin branch, a user operation reporter is created from `ServiceReportersFactory<AuthService>` with `LogLevel.Error` and method "ReadAdminProperties". It lives in a `using var mc`, is passed to `TryGetUserByNameAsync`, and is called with `mc.UnknownError(e)` in the catch. In the storage setup, `mc` holds a user group reporter for `domainConfiguration.RootGroup` with method "CreateStorages", and it goes into `AdUsersRepository.CreateAsync`. The interval there is `tUpdateInterval`, parsed from "StorageScheme:UsersCacheUpdateInterval" in minutes, with a 60-minute fallback. Neither `mc` nor the `t` prefix tells a reader that one is a reporter and the other a TimeSpan. That is the only problem here.

I'll rename both `mc` locals to `reporter`, because that matches the factory method names (`Create...OperationReporter`). I'll rename `tUpdateInterval` to `updateInterval`. Each `reporter` is a separate local in a different method scope, so reusing the name causes no clash. I'm keeping the declarations as `using var` so disposal timing doesn't change. I'm leaving `res`, `adRepository` and `ldapLogger` alone, since they are either readable already or outside this cleanup. I also won't touch the parsing semantics: the comment says zero or negative values pass through unchanged, and this rename should leave that as it is.

Every use sits in the same two blocks: the constructor-style call, the repository call, the `UnknownError` call, and the `CreateAsync` argument. Nothing else in the file needs to change, though I should build to confirm no later reference to the old names remains. No behaviour changes, so I need no new test. Existing tests around admin lookup and AD storage creation should pass as they are.